When adding a message fails, the method still tries to attach the message to the "Allusers" recipient list using an invalid ID of -1. The caller also gets back only the recipient step's count, so the failure is hidden. A failed first step should stop the operation and report -1.

Right now the method calls AddMessageRecord and stores its result in nNumberOfRecords. The existing comment says that result drops back to -1 when an exception occurs. Then it goes straight on to AddMessageToRecord with nID, szTo and the "Allusers" list, and overwrites nNumberOfRecords with that count. So when the first step fails, nID is -1, a recipient record is still attempted against it, and the return value reflects only the second step. The earlier failure gets lost or hidden. The fix is to check for -1 right after AddMessageRecord and return -1 before any recipient work starts.

I'm choosing the early return over trying to merge the two counts, because the comment already states that the returned value reflects only the recipient step. Stopping early keeps that meaning honest. I'll update the comment to say the method has already returned -1 in that case.

szError is passed by ref, so it should still carry the message set by AddMessageRecord. I'll confirm that after the change. A test should force AddMessageRecord to return -1 and check two things: the method returns -1, and AddMessageToRecord is never called.